Several inc-merging spots in the belt and output-buffer insertion code spell out explicit casts such as `(int)inc` inside `Math.Max`. C# already widens these values to the same type, so the casts only add noise. I'd like these expressions cleaned up so they read as plainly as possible. Behaviour must stay exactly the same: the merged inc still never drops below what the game handed out, and it is still clamped to a byte. The same tidy-up applies to similar redundant casts elsewhere.

In `InsertScalar`, `InsertFractionator` and the lab/assembler branch that rewrites `inc`, the merged proliferator value is computed as `Math.Min(byte.MaxValue, Math.Max((int)inc, retained))` and then cast to byte. `inc` is a byte and `retained` is an int. The `Math.Max(byte, byte)` overload cannot apply, because int does not convert implicitly to byte. The best candidate is the int overload, with `inc` widened implicitly, so the `(int)` cast picks nothing that overload resolution would not pick already. `Math.Min` with the `byte.MaxValue` constant and an int result also resolves to the int overload, so the outer `(byte)` cast is still needed and stays. The semantics I must keep are these: the result is at least `inc`, at least `retained`, and capped at 255. The downstream `UseScalar` and `Math.Max(0, requested - remain)` logic is untouched.

I'm not wrapping this in a clamp helper. The aim is only to remove noise, not to add new surface. I'm applying the same sweep in the other files where a cast just restates an implicit numeric conversion, such as the `(double)` operands to `Math.Min` and the `(long?)` in the slot ordering key. For the ordering key I need to confirm that the null-coalescing result still types as long. A test should pin the edge cases. With inc 10 and retained 3 the result is 10. With inc 3 and retained 10 it is 10. With inc 200 and retained 300 it is 255. An accepted insert should still consume the retained amount as before.